When a large bobopult is bought with paid coins, the analytics event for the paid part reports it as free gold. This holds for both the gold event and the euro event, so paid spending is counted under the wrong bucket. Paid consumption should be reported as Paid Gold.

In ProductManager, the branch that handles consumeAmounts.Paid > 0 for the large pult sends four design events. Two of them are correct, the "Total Gold:Pults:Large:Paid" ones. The other two use the "Free Gold:Pults:Large" key, so paid coins end up in the free bucket. That is plainly a copy-paste slip. The fix is to change those two keys to "Paid Gold". The amounts stay as they are: consumeAmounts.Paid, and that value times 0.00259 for the euro event. The format strings carry no placeholder, so the productID argument does nothing, and I won't touch it.

For the test in StoreGearPurchaseTests, I give the user 12999 boughtCoins and no free coins. Then I buy "bobopult_large" through ShopDataController and check three things. The callback should report true. GA.Sent should contain "Design Gold Consumption:Paid Gold:Pults:Large 12999". It should also have an entry starting with the euro Paid Gold key. I match only the prefix on the euro entry so float formatting doesn't make the test brittle.